The speaking tests page uses numbered placeholder names for several locals: task1 and task2 for the two image fades, status1 for the iOS microphone permission status, and p1 and p2 for the passed and failed percentages in the results. Readers have to trace each assignment back to learn what the variable holds, and p1/p2 are easy to mix up when editing the padding logic. The wanted outcome is names that say what each value is, with the page's behaviour unchanged: the same fades, the same permission flow, the same percent strings.

The page has three places where locals are only numbered. When the service state changes, a main-thread block starts two FadeTo animations, one on TeacherImage and one on PronunciatorImage. It stores them in task1 and task2 and awaits Task.WhenAll on both. The iOS branch checks the microphone permission into status1, requests it if it is not Granted, and shows the MicrophoneIsRequired alert if the result is neither Granted nor Unknown. The results code rounds correct / total * 100M into p1 and failed / total * 100M into p2. It then pads with "00" below 10, "0" below 100, or nothing, and appends Convert.ToInt16 of the rounded value.

None of this is broken. The trouble is that the numbers carry no meaning. In the results code in particular, p1 and p2 sit in two almost identical blocks, so swapping them by mistake would be easy to miss. I will name them teacherFade and pronunciatorFade, microphoneStatus, and passedPercent and failedPercent, after the image, permission and result each one belongs to. I also considered pulling the duplicated padding into a helper, which the two blocks invite. I am holding back on that so this stays a pure rename with nothing to re-verify. That includes the rounding note above the passed block, which says halves round to even so that 2 of 21 gives "010".

Edge cases only matter in the sense that they must not move. Each rename has to replace every use inside its own scope. In the fade block, both branches assign the variables and WhenAll reads them, so a missed rename would not compile. That is reassuring, but I will still check that no outer field or parameter already has one of the new names. That check matters most for the results method, since passedPercent and failedPercent sound like names that could already exist there. The imagePassedPercent and imageFailedPercent strings stay as they are.

The same kind of cleanup fits the lessons page, where task1 and task2 wrap GetLessons and GetTests and become lessonsTask and testsTask. It also fits the curricula page, where gesture1 and gesture2 become spanishUniversityTap and englishUniversityTap. I am keeping the naming style consistent across these files. In each one the renamed locals are private to a method, so nothing outside those files should need to change.

No behaviour changes, so a test can only pin down what should stay stable. The percent strings are the useful part: 2 of 21 still gives "010", a single-digit percent still gets "00", and 100 percent still gets no padding. If the results method is not reachable from a test, a build plus a manual run through one test, with the teacher/pronunciator fade and the iOS microphone prompt, is enough.